The sound test covers almost nothing. It builds its own SoundMenager with two hand-made sources and only checks that Fail plays and stops. It never uses the menu scene as the game sets it up, so a SoundGame value wired to the wrong source, or a source missing from the scene, goes unnoticed. I want every SoundGame value checked through the real "Main" menu scene, run the way play's action lines run it. Each check should confirm which source plays, and whether stopping it actually stops it.

Right now the test creates a bare GameObject, adds SoundMenager, and assigns only `fail` and `buttonclick`. It plays and stops Fail and asserts `isPlaying` on those two sources. Nothing ties it to the scene the player gets. MainScene.Build was empty, so there was no scene to test against. Now the menu scene is built in code, and its Sounds step gives SoundMenager a named source for each of its fields. That lets the test start "Main" and drive SoundMenager through `Act` lines such as "SoundMenager.PlaySound Fail", the same way the other scene tests do.

I'll make it a Theory with one row per SoundGame value. Each row gives the source name expected in the trace and whether StopSound should leave a "sound stopped" line. After starting the scene I clear the trace, so the music and welcome sounds from startup don't leak in. PlaySound should then produce exactly one line, "sound played: <source>". Asserting the whole trace, rather than using `Saw`, catches a value that triggers two sources. For stopping, I assert `Saw` equals the expected flag. For Button and Upgrade the flag is false: the test records that StopSound leaves no stop line for them, so any future change there shows up. DemoAircraft maps to the VisualOnTarget source. That is unclear from the name alone, so I'll pin it as the code has it today.

The rows use the enum spellings exactly, such as "VPannel", "InforcementArived" and "Enemyfire", because `Act` parses them by name. The test depends on the menu scene and the trace staying in step with SoundMenager's fields. If a field is added without a source in the scene, this test should fail. I'll prefix the test name with S1 and add a header comment pointing to the job it covers.